When I pick a sort column in FormReportSort for a generic report, the rows in the PDF should come out ordered by that column, ascending. Numeric columns such as rate amounts must sort as numbers, not as text, so 4 and 5 come before 15. The report's own query ORDER BY should not win over my choice.

GenerateReport takes a ReportTemplate and the sort column chosen in FormReportSort. In the rendered rows, that choice seems to be either ignored, so the order comes from the template's SQL, or applied to values as text. Either way the PDF doesn't match what the user picked. So the sort has to be applied to the fetched rows on that column's real type, and it must override whatever ORDER BY the template's query has. I still need to check how GenerateReport builds its rows and where the sort argument is used. Sorting on the typed values in the result is probably simpler and more robust than splicing an ORDER BY into arbitrary template SQL. Null values and a sort column missing from the template's column list deserve a look.

The test inserts three Rates rows under RATE_CODE X1 with RATEAMT 15, 4 and 5 for RATENUM 01, 02 and 03. The template's query sorts by RATENUM DESC. Sorting on RATEAMT must give 02, 03, 01: a text sort would put "15" first, and the query's order would give 03, 02, 01. Sorting on RATENUM must give 01, 02, 03. The order is read from the "RATENUM|nn" cells in the extracted text of Rates.pdf.